GetPreviousTradingSession can loop forever on some trading-session setups, hanging whatever called it. Calls need to always finish: when no earlier distinct session turns up within a sensible stretch of days, the search should give up instead of walking back through the calendar without end.

GetPreviousTradingSession walks backwards from the given date with an unbounded for( ; ; ), looking up _trading_sessions.GetLastTradingSession( date.DayOfWeek ) for each day. It stops only once it finds a day whose last session differs from the first one found. The sessions are keyed by weekday, so the same week repeats. If the schedule has only one distinct session, or the sessions repeat so that nothing ever differs, the exit condition is never met and the loop spins without end. The Count > 0 guard does not help here.

I'll put a fixed cap on the loop instead of trying to detect the degenerate schedule up front. Fourteen days is enough: at most a week to reach the first session, then another week to see every weekday after it. If no distinct session exists in that window, none ever will. I need to look at what the method returns once the loop runs out so callers get a clear "none". A test should cover a single-session schedule (it returns without hanging) and a normal schedule where the previous session sits several days back.